The "continue from last visit" flow for range-of-motion findings has no automated coverage. A clinician starting a new visit on a case is offered the case's earlier visits, along with how many ROM and ortho entries each holds, and can carry the chosen visit's Range of Motion into the new one. We want a test that pins this down end to end: the prior visit is offered with the right counts, its ROM appears on the new visit, and the source visit keeps its own data.

The test class already signs in against a locally started ApiServer and exercises things like patient meds. Nothing here checks the Last Visit > Visit Data path, though. That path is ExamDataView listing prior visits through VisitBp.GetVisitData, and VisitView.ExamData_Continue calling CopyVisitData. A regression in either one would only show up for a clinician mid-charting, so it deserves a test.

I plan to reproduce the real sequence rather than test CopyVisitData alone, because the offered list and the copy are meant to agree. I load visit 2 and add one lumbar flexion ROM entry with UpdateRom. Then I insert the next visit on the same case a week later using VisitBp.InsertVisit. I ask GetVisitData for the case as of that date and expect exactly one row: visit 2, described as "Visit", with ROM 1 and Ortho 0. This assumes the seeded data gives visit 2's case no other earlier visit and visit 2 no ortho entries, which I probably need to confirm against the seed. I compare those four fields as a single array so a failure shows all of them at once. Next I call CopyVisitData with only the ROM flag set, copying from the offered VisitID into the new visit. The new visit should then hold a single ROM entry with Joint "Lumbar". Reloading visit 2 should still give exactly one ROM entry, which shows the copy duplicates the data rather than moving it. I need to add System.Collections.Generic for the List of ExamData, and I change no production code.